In the sublocation dropdown on report screens, typing part of a name and pressing Enter starts the search before the picked value reaches the bound criteria. The search then runs on the old value. Enter should search for the location that is actually shown.

In the Return branch of the key handler, the code picks the current or null item through the sublocation subform, queues a Tab with SendKeys, calls OnEnterPressed and returns true. The queued Tab is what makes the binding write the value, and it is only processed after this method returns. OnEnterPressed fires the search handlers right away, so they read the criteria object before the selection has been written. The Location host has the same branch and the same flaw, so I'll change both.

I'll call OnEnterPressedForceDatabinding instead. From its name, it probably pushes the bound value before raising EnterPressed; I still need to check that. Reordering SendKeys would not help, because the Tab is asynchronous either way. The empty-text path, which selects null, should also be written through. The test should type "Ma\r" into a location box. It should then check that the box shows "Main Warehouse" and that the LocationId read inside the EnterPressed handler is 1.